When images are imported from a spreadsheet, the byte buffer built from each image file comes out one byte longer than the file. A trailing zero byte gets stored with every picture. Stored image data should match the source file exactly, byte for byte.

In frmImportXLSNew, in the branch that checks System.IO.File.Exists on tmpImg and again in the later read, the code opens a FileStream and does ReDim Pict(fs.Length), then fs.Read(Pict, 0, fs.Length). In VB the ReDim argument is the upper bound, not the count. So a 100-byte file gets a 101-element array. The read fills the first 100 bytes and leaves a zero at the end, and that zero probably travels along into wherever Pict is saved. The fix is to ReDim to fs.Length - 1 so the array length equals the file length.

The same off-by-one shows up in noP_MaintImages, which uses ReDim b(fStream.Length), and in the variBinary allocation elsewhere in frmImportXLSNew. I'll correct those together so every image path behaves the same way. A zero-length file gives an upper bound of -1, which VB accepts as an empty array. A test should import a known file and assert that the stored byte array has the file's length and identical contents.